In the dialog's Window_Loaded handler, the owner window is cast to MainWindow but held in a local named userControl. The name misleads anyone reading the centering code. It should say what the object is, with no change to where the dialog opens.

Window_Loaded casts Owner to MainWindow and stores it in a local called userControl. It then uses that local's ActualWidth and ActualHeight, together with Application.Current.MainWindow's Left and Top, to find a centre point and place this dialog around it. The variable is a window, not a user control. A reader might assume the width comes from some embedded control and misjudge the centering math. I am renaming the local to mainWindow. That matches the cast type and the surrounding mainWindowCenterX and mainWindowCenterY names.

This is a pure rename inside one method, so behaviour stays the same. The cast still throws if Owner is not a MainWindow, and the mix of Owner size with the application main window's position stays as it is. The same cleanup goes on elsewhere: GetStringByTapName becomes GetStringByTagName, with its tests updated, and vague locals in PPMLang get meaningful names. No new test is needed here beyond a build check.